The editor test for the force timer panel only checks the row that is listed after a mode click. It never checks what happens when the user backs out of the panel. We want the test to confirm that leaving the panel sends the updated timer list, keeping the other entry and ordering the edited node's timer after it.

Right now the test clicks the mode on home, runs a frame and takes the single row from the force timer panel in one expression. It then checks the row's startDateTime, uiStyle and component value text. That covers what the panel shows. It does not cover what the panel saves when the user goes back, and a bug there would slip through even with a correct display.

I'll keep the panel in a local variable so it is still available after the row assertions. Then I'll call its onBackCallback with the panel itself, the way navigation would. After that I'll read the last sent request from home and parse its "set" parameter with ForceTimerModel.FromJSON. The test should pin the ComponentIDs as exactly "other" followed by node.reference. Fixing that order makes the test catch a lost pre-existing timer, a duplicated entry, or a reordered list. The existing row assertions stay the same.